When a row is selected in frmMain2B, the picture location is built with forward slashes, so it is a mixed-separator path rather than a normal Windows path. The photo or drawing should load from a plain backslash path under the image folders, including during normal asynchronous loading.

Today, selecting a row sets PictureBox1.ImageLocation to strDirectory plus "/image" and the 部品 column text (SubItems(16)), or "/image2" and the 図面 column text (SubItems(15)). In each case every backslash in the stored text becomes a forward slash, while strDirectory keeps its own separators. The result is a mixed path. The fix is to join with "\image" and "\image2" and use the stored text unchanged, so ImageLocation is a native Windows path. Leaving the separators alone seems better than normalising the whole path to forward slashes, because the stored values are probably already backslash-relative. The empty case, where ImageLocation is Nothing and 画像_ is disabled, stays the same.

The helper in DeliveryTests forces WaitOnLoad, which loads the picture synchronously and probably hides problems that only the asynchronous load shows. The helper should stop doing that. Instead it should pump messages, within a 5-second limit, until the image is neither Nothing nor InitialImage. If the result is ErrorImage, it should return Nothing. Tests should then check that both a parts row and a drawing row actually display their picture.